Every place that creates an ownerless handled-object collection has to write an explicit `(DxfObjectReference)null` cast to pick a constructor. This is noisy and easy to get wrong. Passing a plain `null` as the owner should simply work and mean "no owner," with behaviour unchanged.

Right now the `sourceObjects` field here is built with `new DxfHandledObjectCollection<DxfHandledObject>((DxfObjectReference)null)`. The cast is there because a bare `null` probably matches more than one constructor overload, so the compiler needs help to choose. The same pattern is repeated in the dynamic-block objects and their builders, fields collections, attribute lists, section geometry, `ViewportHeaderCollection`, the vertex collections and the DXF reader. I want plain `null` to resolve to the owner-reference constructor everywhere. So the competing overloads on the collection base types need reshaping so that the call is no longer ambiguous. Only after that can the casts go.

This is a mechanical cleanup at each call site. Meaning must not change: a collection created with a null owner stays ownerless, and added items get no owner. While I am in the reader, I'll drop the redundant casts on `polyfaceMesh.Vertices` and the `BlockBeginBuilder` cast where the static type already allows the call. If the whole solution compiles without ambiguity errors, most of the work is verified. A test should still construct these collections with `null` and confirm the owner reference is null and that added items keep no owner.